Clearing the board leaves it in an inconsistent state. Pieces marked never-removed stay on their tiles but are no longer tracked as placed, so they behave like loose pieces. Portals that are cleared and laid again can still pair through their old IDs. After a clear, kept pieces should stay properly placed, and new portals should pair only by their new IDs.

The grid's clear method pops objects off each tile's stack until it reaches one marked neverRemoveObj. Everything from that object down stays on the tile, yet afterwards it calls _gridObjects.Clear() unconditionally. A kept piece still sits in its tile's stack and keeps its gridPosition, but the grid no longer counts it as one of its objects. Adding it again should abort with "AddToGrid aborted" and leave it where it is, but it probably does not. I'll drop the blanket clear and instead remove each popped object from _gridObjects as it is popped, so survivors stay in the list. One check: clearing the list afterwards mirrors the existing comment, and that comment needs updating too.

The portal clearing path empties portalPositions and portalIDToPositions but leaves portalIDs and portalPositionToID untouched. Stale position-to-ID entries can still resolve, so an old position may report its old ID. Both of those also need clearing. Tests should cover two cases. A never-removed piece survives a clear, and re-adding it aborts with it still in place. After portals are re-laid, an old position returns -1 and the loop result follows only the new pair.